The search and procedure-call strings built in the service models turn numeric filter values into SQL text through a plain, culture-sensitive ToString(). On a server or thread running under a culture whose number format differs from the one SQL expects, such as a comma decimal separator, the text sent to the database can be malformed or mean something else. The search falls over or returns the wrong rows. The counts in the send-request user search (failed, processed and records received), and the amounts, rates and similar values elsewhere, should always reach SQL in a culture-independent format.

WsZbSendRequestUser_Search builds one long exec string. For each optional filter it adds a fragment like ",@TotalFailed_1=" plus the value only when the property is not null. The value goes through Utils.valNull with the second argument true, which probably means it is written unquoted as a literal. For TotalFailed, TotalProcessed and TotalRecordReceived, both the _1 and _2 bounds, the value comes from calling ToString() on the nullable property. That formats with the current thread culture.

That is the cause. The number ends up as raw SQL text, so its formatting has to match what T-SQL parses. It cannot depend on whoever happens to be hosting the process. If these properties are decimals, a culture with a comma separator produces "12,5". Inside a comma-separated parameter list that breaks the call or shifts the arguments. Even for integer types, the culture's negative sign and digit conventions decide the output, so I want invariant formatting on every numeric value that is interpolated.

A Nullable<T> has no ToString(IFormatProvider). To format with CultureInfo.InvariantCulture I have to reach the underlying value. The null-conditional form ?.ToString(CultureInfo.InvariantCulture) does that, and ?? "" turns the result back into a plain string for valNull. Inside these fragments the surrounding == null guard means the fallback is never actually hit. It is there for the type, and it keeps the expression safe if someone later drops the guard. I could use .Value.ToString(...) instead, but the ?. form works the same way whether or not a guard is present. I'll use the same form for every nullable value in every model so they all read alike. I also need a using for System.Globalization at the top of the file.

I am not changing the guards themselves, so a null filter still leaves its parameter out entirely. The string fields still go through valNull with false, and the dates still go through Utils.ToDateString, so none of those change. SenderFK and IcePaymentFK still use plain ToString(). They are probably integer keys, but I should check their types and decide whether they need the same treatment rather than assume they are fine.

The same pattern appears across the models. I am applying the same fix to the matching primary-key parameter builder for this entity (the @pkTotalFailed_1 family), and to the Amount, AmountSecured, BillRate, Nuban and ReceivingNumber values in the other search, insert and audit builders. In the audit comparison both the old and the new value have to be formatted the same way, or the != check will report changes that never happened. Other builders that interpolate numbers with a bare ToString() probably exist and still need a look.

A test should set CurrentCulture to one with a comma decimal separator, fill these filters with a non-integral value where the type allows it (or a negative value otherwise), and assert that the generated text holds the invariant representation for each @Total…_1 and _2 parameter. It should also check that a null property still leaves its fragment out, and that the output is identical under the invariant culture and under the comma culture.